Scanning fails silently in two places. When a scanner is asked to show its own UI but does not report UI-controllable support, nothing is enabled, yet the caller is not told that the scan never started. When saving a transferred image fails, the error is only emailed. It is not logged and never reaches the UI's error handling. Both failures should be visible to the caller and recorded in the log.

In the start-scan path, the show-UI branch enables the source only when a support check passes. There is no else branch. When the check fails, execution falls through as if a scan had been started, and the user waits for images that will never arrive. The method can already return false, so I'll add an else branch that logs a warning naming `_twainSession.CurrentSource.Name` and returns false. I'm not falling back to NoUI mode, because the caller explicitly asked for the driver's UI. Silently switching modes would change behaviour. I should check that callers actually treat false as "not started".

In the DataTransferred handler, the catch only calls `_rteEmailerService.SendMail`, and the comment describes that as intended. I'll log the exception with `_logger.Error`, keep the email, raise `OnError(this, ex)` so subscribers can react, and update the comment to match. One thing to watch: if `OnError` itself throws inside the catch, it escapes the event handler. It's probably worth confirming that `OnError` is safe to call with no subscribers. Tests should cover two cases. First, an unsupported source with the UI requested returns false and logs a warning. Second, a failing `MoveTo` raises Error, logs, and still sends the mail.